The angel guide shows two display bugs. After a card's story is read and the player returns to the guide, the story background sprite stays on screen over the guide when it should be hidden. Also, switching from a page with more cards (such as roles) to a page with fewer (such as monsters) leaves the previous page's extra cards visible. Both should behave correctly and be covered by tests.

In AngelGuideState, the block that runs when isStoryState is true first clears the flag and then calls SetActive(!isStoryState) on GuideButton.SpriteStoryBG. Because the flag is already false at that point, the expression evaluates to true and the background is turned back on. I will pass isStoryState directly so it evaluates to false. Flipping the order of the assignment would also work, but it is the negation that is wrong. In UIMainGuide, the page fill loop turns on one card per entry and counts them, but it never hides the CardList entries past count, so stale cards stay on screen. I will add a loop after it that deactivates entries from count up to CardList.Count. That also handles an empty page.

These go in GuideTests. The first test wins card 4, sets quest 1 as finished, opens the story, reads it, and then checks that UIGuideButton/SpriteStoryBG cannot be found while UIGuideStory/ButtonStory1 can. The second test adds a second role picture so the role page has card01. It then opens the monster page, which has one card, and checks that card00 is present and card01 is gone.